Prop editors that set button tooltips from localized resources cast every lookup to string, which adds noise at each call site. The casts should go, so that tooltips are assigned straight from the localization indexer and the code reads cleanly across editors.

Right now the shield-wire editor fetches `LRS.Instance` and assigns `btnDisconnectShield.Tooltip` and `btnConnectShield.Tooltip` from the three-argument indexer `l["Studio", key, fallback]`, casting each result with `(string)`. The filter-item editor does the same for `deleteItemButton` and `addItemButton`. These casts exist probably because the indexer has not returned a string-typed value, or because `Tooltip` has not been typed in a way that accepts the result directly. Either way the cast is boilerplate that every caller repeats.

The cleaner route is to make the indexer and the `Tooltip` property line up, probably by giving the indexer a string return type in the localization class, and then dropping the casts at each caller. That is better than keeping the casts or adding a helper, because the fix lives in one place. The keys and fallback strings stay exactly as they are. That includes the misspelled "ShiedlWireDisconnectTooltip", since renaming it would break the resource lookup. Any other editors with the same cast pattern need the same cleanup, and I still need to check whether anything relies on the indexer returning a non-string value. A test should confirm that each tooltip equals the localized string, or the fallback when the key is missing.